Firmware updates and local log reads break when the app runs on a non-Windows machine. The firmware file name sent to the gateway is built with the host's path separator. A gateway on the same machine returns log paths that do not resolve. Both should work regardless of host OS.

UpdateFirmware builds the gateway path with Path.Combine, so on Linux or macOS it sends "g 1C10042/par/1C10042_firmware.bin". The gateway expects backslashes, the form it uses itself. That name belongs to the gateway, not to the local filesystem, so I'll write it as a fixed string with backslashes rather than lean on Path.Combine. The reverse problem is in the two log-reading paths. For 127.0.0.1 or localhost, they combine Decode.DecoderPath with the file name the gateway returns. If that name holds backslashes, it won't resolve on a non-Windows host. I'll replace '\\' with Path.DirectorySeparatorChar before combining, in both places.

For tests, one should assert the exact backslashed "g" command for firmware. For logs, a fake gateway on 127.0.0.1 that also writes its files under the decoder path should let both ReadLogFile and ReadLogFileIncrementalMode read them, and no "g " download should be issued.